Older jobs whose logs were zipped at startup need test coverage for how their saved log appears in the job summary. A user reopening such a job from an earlier session should be able to load the retained log. If that log runs past one page, they should be offered the remainder and be able to bring it into view. Nothing currently guards this, so a regression could silently cut those logs at the first page or fail to find the compressed file. The behaviour should be pinned by a test that drives the real summary dialog.

Logs from earlier sessions are compressed at start by PreviousSessionLogCompressor. A restored job's PersistentJobRecord still carries the original log path. The summary dialog has to reach the log through that compression step and then page through it. The existing tests in JobPauseSkipTests exercise the view model around pause, skip and clone retries. None of them open JobSummaryDialog or touch a compressed log. I want a test that covers the whole path end to end, not each piece alone.

I set up the scenario for real instead of faking the archive. I write a 1500-line verify.log into a Logs folder and backdate its write time by two days so it counts as a previous session's file. Then I call CompressAsync with a zero age threshold. The compressor probably leaves no plain file at the old path, so the restored record points at a name the dialog has to resolve through the archive. That is the case most likely to break. I restore the job with JobRowViewModel.Restore as a completed archive.verify job, so it looks like one from an earlier run.

I drive the dialog by raising Button.ClickEvent on LoadRetainedLogButton and then LoadMoreButton. This keeps the test on the user's real path without reaching into private loaders. That needs the Views, Portable, Avalonia.Controls and Avalonia.Interactivity usings. The first load is probably asynchronous, so I wait with ProgramViewModels.UntilAsync until LogText shows "line 1000". Then I assert that LoadMoreButton is visible. I don't hard-code the page size; I only rely on a page holding at least 1000 of the 1500 lines but not all of them.

The test pins three things. The zipped log is found from the original path. The first page is shown, with an offer to load more. After one click on load more, the text includes "line 1500", the last line. That final check runs right after the click, so loading the remainder has to update the text before control returns. If it turns out to be asynchronous, the check needs to become a wait. I close the dialog at the end so it doesn't linger across tests.